Browsing characters and meshes in the animation design thumbnail view leaks resources. Each time a node is selected, the old "existing" thumbnail is dropped without being released. A blade character built to render a preview is left undisposed when rendering fails or is skipped. When the "new" preview goes back to the saved thumbnail, the form's record of its current preview still points at the image it just threw away. A long browsing session should not keep piling up graphics memory, and no released image should still be reachable.

When a tree node is selected, the handler sets pbxExisting.Image. For a character node it sets it to null, and for a mesh node it sets it to a fresh image from AnimationStorer.GetCharacterThumbneilImage. Either way the previous image is never disposed. That image probably comes from that call each time and is owned only by the picture box. So every click leaves a GDI-backed bitmap for the finalizer, and quick browsing builds up handles. The fix is to dispose the current pbxExisting.Image, if there is one, before setting the new value in both branches. The new image is only fetched from storage and is not the same object as the old one, so disposing the old one first is fine. The assignment comes right after on the UI thread, so nothing paints the disposed image in between.

In the preview generation, a BladeCharacter is created inside a try. Its Dispose(false) sits on the success path inside an inner block. If the cast fails, if reading NoBlades or the stride angles from the row throws, if GenerateThumbneilImage throws, or if the inner condition is false, the empty catch swallows the error or the block is skipped, and the character is never disposed. It holds graphic resources tied to graphicWindow. I am moving the declaration outside the try and disposing it in a finally when it is not null. This covers every exit path once the cast has succeeded, and the empty catch can stay as it is. A using block does not fit, because the object is built through a factory and cast, and the disposal needs the false argument.

The third issue is this.bitmap. In the two places where pbxNew goes back to this.bitmatpSaved, the old pbxNew.Image is disposed, but this.bitmap still refers to that disposed preview. The later code says the previous preview is disposed unless it is the original thumbnail. That check probably compares against bitmatpSaved, so a stale this.bitmap could be disposed twice or drawn after disposal. Setting this.bitmap to bitmatpSaved whenever the saved image is restored keeps the field and the picture box in step, so the "is it the original" test works.

I still need to check the other places that read or dispose this.bitmap to confirm that bitmatpSaved is the only value they guard against.

Tests should check three things. Repeatedly selecting character and mesh nodes should not grow GDI object counts. A preview whose thumbnail generation throws should still dispose its blade character. After pbxNew is restored to the saved image, this.bitmap should reference bitmatpSaved, and a later preview cycle should not dispose the saved thumbnail.